The channel factory method on ClientHelper is spelled Createchannel, with a lowercase "c" in "channel". That breaks .NET PascalCase naming and looks like a typo to anyone calling it. The method should be spelled CreateChannel, and every proxy service in WebServices100.Proxy should build its channel through that spelling with no change in behaviour.

Each proxy constructor in this class, ConditionLivraisonService, assigns its channel from ClientHelper.Instance.Createchannel<IConditionLivraisonService>(). There are three overloads: no arguments, an address, and an address plus a token. The odd casing of the method name is what needs fixing. I am renaming the method rather than adding a correctly spelled alias next to the old one, because an alias would keep two names for the same thing. The rename is purely textual: the generic argument and the arguments passed to each overload stay exactly as they are.

The method's definition in ClientHelper must be renamed at the same time, and so must every other caller. PaysService, SqlService, TiersService, UserService and the rest use the same pattern, so a project-wide search for Createchannel is needed or the build breaks. No code outside this project probably calls it, but that still needs a check. The project compiling is the main test. A small test could also confirm that each constructor overload still produces a non-null channel.